In the select-opponent view, the helper that greys out and disables the option buttons is misspelled as "DiableButtons". The misspelling makes the code harder to search and read, and a future caller could easily type the right name and get a compile error. It should be spelled correctly everywhere it is used, with the behaviour unchanged.

Right now the protected method DiableButtons loops over the buttons collection. It is called at the start of each option click handler for Random, Contacts, UsernameEmail and Facebook. That happens before the tapped button gets the gray_button background and SelectOption runs, so a second option can't be chosen while the first is being handled. The only problem is the name. I'm renaming it to DisableButtons and updating the four call sites. I'm not restructuring the handlers, because the behaviour and the order of calls are correct as they are.

The method is protected, so subclasses or other views could call or hide it under the old spelling. I still need to search the project for any other references to DiableButtons before renaming, or the build will break. This is part of a broader naming cleanup that also renames a vague timer field and an icon-size field elsewhere, and neither of those affects this file. There's no new behaviour to test. A successful build and a quick check that tapping one option still disables the rest is enough.